The DAO unit tests for the log year values table depend on each other but have nothing that makes them run in sequence. Insert, update, read and delete all work on one shared key, and TestNotFoundException overwrites that key with channel 0 and the year 2101. Whether the suite passes therefore depends on the order the test runner picks. I want the insert, update, get, equal-and-update and delete tests to run in a fixed sequence, and the not-found test to leave the shared key alone.

Today the fixture setup builds a single DBLogYearValuesID for channel 9999 on 1 January 2100. Every test reads that field. TestInsert creates the row, TestUpdate, TestGetById and TestEqualAndUpdate load it through Dao.GetById, and TestDelete removes it. Plain [Test] attributes do not fix any order. Worse, TestNotFoundException assigns channel 0 and 2101 to the shared ID, so if it runs before the others they look up a row that does not exist. The comments admit both problems without fixing them.

I plan to give the five dependent tests NUnit Order attributes, 1 through 5, and have TestNotFoundException declare its own local DBLogYearValuesID. The local declaration shadows the field, so the assertion that GetById throws NotFoundException still uses channel 0 and 2101 but no longer changes the key other tests use. TestNotFoundException stays unordered. It does not depend on the row and can run anywhere. I prefer this to making every test insert and remove its own row, because keeping the sequence costs far less, and the fixture already avoids real data by using a far-future channel.

The sibling fixtures need the same treatment. The month-values tests have the same key mutation in TestNotFoundException and TestEqualAndUpdate, and the error and day-values tests have the same missing order. In the day fixture TestGetMaxValueNotFound moves to channel 99 and expects -1 from QueryMaxValue. That expectation belongs to the DAO's behaviour and is worth confirming there. With the order fixed, running the year fixture in any runner order should show insert through delete passing, and the test row for channel 9999 should be gone afterwards.